The Four Tails form's skills have their tuning numbers written straight into each skill state: ranges, speeds, timings, radii and damage coefficients. Balancing the chakra hand grab-and-slam, the hook, the dive, the form-entry burst and the arm attacks means hunting through several files. Some values must match in more than one place, such as the hand's appear time and its 35 unit reach. Gather these numbers into one place the whole form reads from, so retuning is a single edit and linked values cannot drift apart. In-game behaviour must stay exactly as it is now.

The chakra hand state runs on a handful of literal numbers. The arm appears at 0.18 seconds, and its tip travels at 160 units per second. The victim is pulled for 0.25 seconds before the slam fires. Target search and the world raycast both reach 35 units, with a 12 degree aim cone. A wall hit only counts as a hook if it is at least 6 units from the core, checked as a squared distance against 36. A miss aims at the wall or at the full 35 units. The slam lands 3 units ahead of the feet, with a 3.5 radius and a 6 times damageStat hit. None of this is wrong, but the numbers live only here, and several of them repeat.

That repetition is the real problem. The 0.18 appear time sits in three places: the reachedAt property, the check that creates the arm, and the start of the tip lerp. The 35 reach is in three places too: the BullseyeSearch filter, the raycast, and the miss point. The 0.25 pull time is both the gap in slamAt and the divisor in Pull's progress. If someone retunes one copy and misses another, the arm can appear at a different time from when the tip starts moving. Or the search can find targets the raycast never reaches. So I want named values in a FourTailsStaticValues class. Each state then refers to the same name: handThrowTime, handRange, handAimAngle, handSpeed, handPullDuration, hookMinWorldDistance, handSlamDistance, handSlamRadius and handDamageCoefficient.

I could put private constants at the top of each state class instead. That removes duplication within a file, but balance work would still be spread across the hook, dive, entry and arm states. The sibling states need the same treatment: the hook's 55 speed, 2.5 stop distance and 0.9 cap; the dive's speed, duration, radius and coefficient; and the entry's radius, force, timings and invulnerability. One shared class matches how other survivors in the project probably hold their static values, though that is worth a quick look.

The squared-distance check is the one place needing care. Comparing against 36 must become hookMinWorldDistance multiplied by itself, with the constant set to 6, not 36. Otherwise tuning it would change the squared bound the wrong way. handPullDuration becomes a divisor, so it must stay non-zero. The existing guard only protects the travel divisor. The tip lerp and the arm creation must use the very same handThrowTime, or the tip would jump at the first frame. I'll leave baseForce 600, the downward bonusForce, the 0.5 blast lift and the ground cast offsets as literals, since they aren't what anyone is tuning right now.

The comments in the state still quote concrete figures, such as 160 units per second, 35 units, 0.25 seconds and the 36 squared bound. They stay accurate only while the constants hold those values. I'll keep them as worked examples, but they will need updating if a value changes. Every constant has to be defined with the exact current value, because this change should not alter behaviour at all.

A test should check that each constant equals the literal it replaces, for example handThrowTime 0.18, handSpeed 160 and handRange 35. With the default values, a 32 unit reach should still give reachedAt of 0.38 and slamAt of 0.63. The slam blast should still use a 3.5 radius and six times damage. For a world hit, a point 6 units or more from the core should hook, and a nearer one should count as a miss.